The curve module's protection, cable and RCD views misbehave in several ways. If the computed bottom of the time axis overflows to infinity, the protection view falls back to a bottom that sits above the top, which inverts the axis. The cable view has no fallback at all. Each reload of an MV relay couple adds one more closing point to the upstream curve. The RCD view can show If/If2min markers from a previously selected couple. It also skips its left‑axis adjustment when no protection couple is loaded, and it is not refreshed after protection couples load. All views should stay correct and consistent across selection changes.

The protection view sets its ranges from CoupleSquaredLogGeometryLimits using Math.Pow(10, …). When MinY comes back infinite, the fallback is Math.Pow(10, NoInfinityMaxY + 1). The comment next to it admits this puts MinY ten times above MaxY, so the Y range is inverted. The cable view copies the same limits but computes its own MinY with no guard, so it can end up infinite. I want MinY one decade below MaxY, which means NoInfinityMaxY - 1. The cable view should then take protectionViewContext.MinY directly and not repeat the Pow call, so the two views can't drift apart again.

For an MV relay, the loading code builds a vertical closing point from the first upstream high point's X and protectionViewContext.MaxY. It appends that point to protectionCouple.UpstreamLowPoints. That list belongs to the shared couple, and the comment already notes that every reload adds the point again, so the back of the curve collects duplicates. I could build the closing point into a local copy of the list. But other code probably reads UpstreamLowPoints from the couple, and I don't want to change what it sees. A Contains check before the Add is the smallest fix. It depends on Point equality by value. With the same X and the same MaxY on a reload the point matches exactly. If MaxY changes between loads, a second point would still get in, which is worth keeping in mind.

The RCD view draws If and If2min markers from currentLoadedProtectionCouple, which is whichever couple was loaded last. In the reset branch, protectionViewContext and cableViewContext get cleared, but currentLoadedProtectionCouple stays set. It also stays subscribed to ProtectionCoupleChanged. So after moving to a component with only an RCD couple, the RCD view still draws markers for the old selection. Handlers on the old couple also keep firing. In that same reset I'll remove the protectionCouple_ProtectionCoupleChanged handler and null the field. Because the handler is removed by delegate equality, I have to pass the same method.

In the RCD loading code, the maxXAxis update from DownStreamRcdCurveLeftTop.X only runs inside the `currentLoadedProtectionCouple != null` block. With no protection couple loaded, the RCD axis keeps its default left edge of 10^-1, even when the downstream curve starts further left. The comment's own example, a left-top X of 0.03, needs 10^-2. That calculation depends only on the RCD couple, so it moves outside the block. It uses currentLoadedRcdCouple, which is probably set earlier in the same method. I should check that before relying on it.

Order is the last issue. The RCD couple is loaded in the selection branch before the protection couples, so its markers come from whatever couple was current at that moment. At the end of the protection‑couple loading path, I'll fetch the RcdCouple again through NetworkSelectivityController.GetRcdCouple for ClonedSelectedComponents[0] and call loadRcdCouple, guarded by Count >= 1. This loads the RCD view twice on some paths. I need to check that loadRcdCouple resets its context first, so decorator curves don't pile up, and that it handles its own event subscription the same way the protection path does.

Tests should cover these cases:
- With an infinite NoInfinityMinY limit, MinY is below MaxY by one decade in both the protection and cable views.
- Reloading an MV relay couple several times keeps the number of UpstreamLowPoints constant.
- Going from a component with a protection couple to one with only an RCD couple draws no If/If2min markers and leaves no handler attached.
- An RCD‑only load with a left-top X of 0.03 gives an RCD MinX of 0.01.